The energy test in BattleAroundTests saves talent changes by calling `talents.OnSave()` directly. That skips the save button a player actually presses, so a broken button wiring would go unnoticed. The test should save through the real button, matching how other tests now drive the UI.

In the energy scenario the test gets the talents manager through `CharacteristicManager.instance`. It clicks the first cell's icon button and then the plus button's `btn`, both by invoking `onClick`. For the save step, though, it calls `OnSave()` on the manager directly. That step is the odd one out. If `SaveBtn`'s listener were missing or pointed at the wrong handler, the test would still pass. The lobby talent test is moving the same way, from `CvsLobby.instance.OnClickTalent()` to `GameBoot.Press(CvsLobby.instance, "Btns/Talent")`.

I'll replace the direct call with `talents.SaveBtn.GetComponent<UnityEngine.UI.Button>().onClick.Invoke()`. `GameBoot.Press` takes a root and a path, and I'd have to confirm `SaveBtn`'s hierarchy path for it to work. Using the field the manager already exposes avoids that. I still need to check that `SaveBtn` carries a `Button` component and that its listener ends up calling `OnSave`. The existing assertions stay as they are: the network goes idle, energy reaches 11, and the bar text reads "11/30". Together they confirm the button path really saves.